The graphics degradation flags for the framework stop at downsampling shadow maps. There is no way to tell the renderer to cut back more, such as motion blur, depth of field, high-quality water, higher MSAA sample modes, baked lighting, or video memory reservations. Low-end hardware needs these extra options to run acceptably.

The enum in the Daldarix.Common.Interfaces.Framework namespace is a bit-flag set. Each member takes its own power of two, and the highest one today is DownsampleShadowMaps at 0x1000. Callers probably combine these to say which features to drop or reduce on weak machines. The set covers mesh simplification, gloss maps and shadow resolution. It has no entries for post-processing, water, MSAA modes, baked lighting or video memory sizing, so none of those can be expressed. I extend the same enum and keep going with the next powers of two, 0x2000 through 0x2000000. That keeps every flag on a distinct bit, and existing values and serialized masks keep their meaning. A separate enum would split one concept across two types.

The new highest bit, 0x2000000, still fits well inside a 32-bit underlying type. A couple of names are unclear, DisableMSAASix4Sample and DisableMSAAFour16Sample, and I want to check what they mean before they become public. Consumers that map flags to renderer settings still need a look so they honour the new bits. A test should check that each member is a single unique bit and does not overlap the others.